The CSV user import has several faults. New users do not get the configured alarm-user and anti-passback defaults. When department or access-level changes are meant to be ignored, existing users still have theirs overwritten by the file. Users barred by an earlier run still count against the removal limit, so later removals stall. A merged access level is still built when the service does not support merging, which adds levels nobody asked for. The import should honour these settings, and the tests should state this behaviour so it does not regress.

`UpdateMatchingUser` has a comment saying the department and access level fields are skipped when their "do not change" flags are set. The same comment admits that `AccessLevelID` and `DepartmentID` are still copied from the imported user every time. So with ignore_departments and ignore_access_levels on, an updated user's level and department still change to whatever the file says. That is the main defect. My fix is to guard both ID copies with the same flags that already guard the named fields, and then update the comment. I'd rather not add a separate guard elsewhere for this.

The alarm-user and anti-passback defaults are a separate gap, because the import has no state for them yet. I'll add two booleans, set once from settings next to the other flags, and apply them only when a user is created. An existing user must keep their own flags, or each import would undo an operator's manual change. The settings properties these values are read through have unclear names, so I need to check that they really map to the alarm and anti-passback keys before trusting them.

For merging, the existing test expects `CSV_Day staff+Night staff` to be created, with detail rows under a fourth access level. The wanted behaviour is different. The merged kind is still stored, but the service does not support it, so no merged level is created. The level count stays at 4, and Bob, whose "All" translates to "Day staff~Night staff", ends up with "Day staff". On the second import Anne's "All" also gives "Day staff" and not a merged name. Where and how the merge is turned off still needs a look in the import code. The test should only pin down the result.

The removal limit has this edge: a user barred by an earlier run drops out of the file again on the next run. If that user is counted as removed again, the limit fills up with work that has already been done. The old test got around this by setting max_users_to_remove=-1. I'll drop that override and import three users. The next run removes E2, and the run after that removes E3 while E2 is still missing. With the default limit, both must end up on "No access" in Barred_CSV_Users. That only happens if users who are already barred are left out of the count.

Other pieces change alongside this. The timeslot query for a user should also take in timezones from the user's extra access levels. Deleting a timezone should remove the access-level detail and reader-area rows that use it. The settings store should only save as valid once a sample file exists. Those changes have their own tests, and I'll keep the import tests focused on the import.

The new import test will create E1 and E2 with both defaults on and with department and level ignored. It then checks that both users have AlarmUser and AntiPassbackUser set to 1. Next it clears AlarmUser on E1 directly and re-imports with a new surname, department "Ops" and level "Night staff". The expected result is that the surname updates to "Lea", E1 keeps AlarmUser 0, E2 keeps 1, and both users stay on "Day staff" and "Sales Dept". That covers the new-user defaults, keeping flags on update, and the ID guard in a single case.